The collision scripts reach the player's controlGun component through a cast around the non-generic GetComponent(typeof(...)) lookup, duplicated in many enemy, boss and bullet scripts. That is noisy and unchecked at compile time. We want one consistent, type-safe lookup everywhere, with the same gameplay behaviour.

In enemy5CollisionSub the collision handler finds the object tagged "player" and asks for its controlGun through GetComponent(typeof(controlGun)). It then casts the result and calls restime() when the player rams the enemy, or timekillcount() when health falls below zero from a non-player hit. The same cast-and-typeof pattern is copied across enemy2Collision, enemy1Collision2, BossKrakanCollision, bulletRay2, enemybeamegg2Collision and the rest. Switching each to GetComponent<controlGun>() gives the same component without a cast, with the type checked at compile time.

I'm keeping this purely mechanical. I won't cache the player reference or change the tag logic, and in enemy6Collision1 I'll leave the odd extra parentheses alone. The health check, the non-player condition and the combo increment stay exactly as they are. If the player lacks controlGun, the call still fails with a null reference, just as before. A test should confirm that ramming still calls restime and that a killing shot from a non-player still calls timekillcount and bumps combo once. Other scripts using the old form probably need the same edit.